The startup test only checks that forms named "Splash" and "CTC_for_GRX" appear, using a polling timer that can miss a form or run racily. It should confirm that the splash screen and the main window each show once, in that order, and display the expected version text ("v1.0"), so that a wrong or missing version label gets caught.

Today the test starts a 100 ms Timer that walks Application.OpenForms on each tick. It records every visible form name it has not yet seen, and closes CTC_for_GRX once that form is visible and Splash is not. This only proves which forms appeared, and only by Name. It depends on sampling: a splash that shows and hides between ticks can go unrecorded. It also never looks at what the windows display, so a broken version label would pass.

I'd rather hook the forms directly from MyProject.Forms. On Splash.VisibleChanged, when the splash becomes visible, I record "Splash " plus its version label's Text. On CTC_for_GRX.Shown I record the form's Text and close it, which lets Run return without needing the timer. The assertion then pins the exact sequence: "Splash v1.0" then "CTC for GRX - v1.0". That covers the order, that the splash was actually visible, and the version strings. Grabbing the default instances before Run is probably what the application framework also uses for the splash and main form, but I still need to check that. If it doesn't, the handlers would never fire.